The wish list's expanded ingredient view is wrong whenever a direct ingredient is needed more than once. When a crafted ingredient is broken down into its own recipe parts, those part counts are listed for a single craft. They ignore how many of that ingredient the wish actually needs. Players get too-small totals and gather too little. The expanded list should show each sub-ingredient's amount scaled by the quantity of the parent ingredient required.

In GetWishListData each direct ingredient is expanded one level. When an ingredient has a recipe, the recipe's Ingredients.ItemDefinitionAmounts go straight into definitionAmountList. Ingredients without a recipe are kept as they are. The bug is that recipe amounts describe one craft, and definitionAmount.Amount, the number of that ingredient the wish needs, is dropped. An ingredient needed 3 times therefore shows its parts as if it were needed once.

The fix is to project each recipe entry into a new ItemDefinitionAmount with the same ItemDefinition and Amount multiplied by definitionAmount.Amount. I won't change the no-merge behaviour: duplicates still appear separately, and I'll update the doc comment to mention the multiplication. The Select needs System.Linq imported in this file. It may be worth checking whether a recipe yields more than one item per craft, because then a plain multiply would overcount. A test should cover an ingredient needed 3 times whose recipe has parts of amount 2, and expect 6. It should also confirm that an amount of 1 is unchanged and that non-craftable ingredients pass through untouched.